In SplashScreenScript, the field holding the generated quad mesh is named `m`, and the mesh setup goes through a throwaway local called `component`. Both make the setup code hard to read at a glance. Give the field a descriptive name and tighten the setup, with no change in behaviour.

The setup method sets the camera's projection matrix from the WIDTH and HEIGHT constants. It then builds a Mesh from the vertices, uv and triangles arrays and stores it in a private field `m`. Finally it fetches the MeshFilter into a local named `component` and assigns the mesh to it. Nothing is broken. The single-letter field name just says nothing about what it holds, and the local adds a line without adding meaning.

I'm renaming the field to `splashMesh` and assigning to `transform.GetComponent<MeshFilter>().mesh` in one expression. I'm not keeping the local under a better name, because it is used only once. The field is private, but it may be used later in the class, for example in Start or a cleanup path. I still need to check every use and rename each one, or the class won't compile. No test can pin much down here. The check is that the splash quad still renders the same way.